The GSTR1 tax-paid section can emit duplicate txpd entries. Rows that share action flag, POS, supply type and differential percent, but carry different non-"U" upload flags, become separate groups. This bloats the payload and uses the record cap twice. Each key should appear once.

In the txpd loop, the anonymous key passed to Distinct includes ctlUploadFlag along with ActionFlag, POS, SupplyType and DifferentialPercent. The Where clause already drops "U" rows. Even so, any other flag values (for example null against some other marker) still split a group. Each split group is checked against MaxPayloadRecords and adds to CurrentProcessRecords, so one logical group can be sent twice and push later groups past the limit. The upload flag says nothing about how the entry should look, so I am removing it from the key rather than switching to GroupBy with a first-row pick.

Before I do that, I need to confirm the loop body never reads tmp0.ctlUploadFlag. I also need to check whether the inner item match filters on ActionFlag and excludes "U" rows, the way the GSTR1A version now does. The amendment section already has the same key change. A test should take two rows with the same ActionFlag, POS, SupplyType and percent but different non-"U" flags, and expect one txpd entry with the counter raised by one. Rows with different ActionFlag values should still produce separate entries.